Comments in the simulated device code still use old device names such as "Assistant", and say simulated devices are "Ultra" when DeviceType returns Simulator. Comments elsewhere mention "Ci64" and "Cr400" and give the Mini's observer and illuminant the wrong way round. Someone reading or keeping the simulator and scan code in step gets misled. The comments should match the current DeviceType names and behaviour.

In SimulatedDevice, the DeviceType summary says simulated devices are always Ultra, but the property returns DeviceType.Simulator. The constructor comment says Assistant devices start uncalibrated, and the scan validation comment says Assistant supports only the 2-degree observer and D50. The code around both checks DeviceType.ColorMuse. So "Assistant" is a stale name for ColorMuse, and these comments should say Color Muse and Simulator. The code is fine as it is. Only the wording is out of date, so I change comments and leave all logic alone.

The same stale names appear in SimulatedLabColor and in the SDK connect comment ("Assistant type"). The friendly-name key and measurement label examples use Ci64 and Cr400 where WelrevanMini and "Welrevan Mini" now apply. The StartColorScan comment states the Mini case backwards: the code picks tenDeg with D65 for WelrevanMini and twoDeg with D50 for every other type. I fix that comment to match the code, not the other way round. No behaviour changes, so no new test is needed. Still, a check that a Color Muse scan accepts only twoDeg/D50 would keep the corrected comments honest.